Spawning code across the game still casts the result of Instantiate to GameObject, either with "as GameObject" or a C-style cast. Unity's generic Instantiate already returns the same type as the prefab passed in, so these casts are noise. The "as" form can also hide a type mismatch by quietly yielding null instead of failing at compile time. Clean up the spawn sites in the master controller and the gameplay scripts so they read consistently. No behaviour should change.

In this controller, the player respawn, the twelve initial ground blocks and the procedurally placed ground blocks all pass a prefab to Instantiate and then apply "as GameObject". When PlayerPrefab and GroundBlockTypePrefabs hold GameObject references, the generic overload already returns GameObject, so the cast does nothing. If the type ever drifted, "as" would hand back null and the failure would only show up later, at the GetComponent or transform access. Dropping the cast turns that into a compile-time check. I still need to confirm those fields, and the prefab fields in the other scripts, are declared as GameObject and not Object. If any is typed as Object, the uncast call would stop compiling.

The boss turret is different. Resources.Load without a type argument returns Object, so the "as GameObject" there is doing real work and stays. What I can tidy is the declaration. "gun" is set to null and then assigned on the next line, so I fold that into a single initialised declaration. A typed Resources.Load would be a further option, but that is a separate choice and I leave it alone.

The same cleanup applies to the other scripts that spawn objects: EnemyJet, CageScript, Projectile, ShotInfo, CrushableBuilding, BossNose and PlayerController. Some of them use "as GameObject" and some use "(GameObject)". There is no runtime behaviour to pin down with a new test. The proof is that the project compiles, and that respawning, ground generation, particles and the boss turret still spawn as before in a quick play-through.